The image utilities misbehave when many images are handled. Repeated conversion of bitmaps to WPF image sources steadily uses up GDI handles until the application fails to create new ones. Cached media copies are keyed only by file name, so two different images with the same name in different folders share one cache entry and the wrong image appears. Loading an image from a file can also give a broken or empty result. Images should show correctly and handle use should stay bounded over long sessions.

When the code converts a GDI+ bitmap to a BitmapSource, it calls bitmap.GetHbitmap() inline as an argument to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap handle each time, and nothing releases it, so every conversion leaks one. I plan to import DeleteObject from gdi32.dll, hold the handle in a local, and free it in a finally block so it is released even when the conversion throws. Disposing the Bitmap does not free this handle, so the explicit call is needed.

The media cache builds imgSavePath by combining PathUtils.MediaCachePath with the bare filename, and returns any file already at that path. Two sources such as different folders' "cover.jpg" then collide, and the first cached copy is served for both. I plan to put MD5Utl.GetMD5String(imgPath) and an underscore in front of the filename. This keeps the name readable, keeps the extension, and makes the key depend on the full source path. Files already in the cache under the old names will no longer be found and will simply be created again.

In the file-loading routine, the bytes are read into a MemoryStream inside a using block. The stream is probably handed to a decoder that reads it lazily or keeps a reference, so disposing it at the end of the block leaves the image without data. I plan to stop disposing it and let it be collected together with the image. It holds only managed memory, so this costs nothing extra. Tests should check that loading many images does not increase the process's GDI object count, that two same-named files from different folders get separate cache entries, and that a file-loaded image still has its pixels after the method returns.